Several gameplay problems slip past the game's tests today. In a classic room's waiting screen the player rows show no names, and after someone listed above me leaves, clicking my row asks for the wrong colour. Leaving the waiting screen does not take me back to the buying screen. The classic skin does not dress the top player panel. In a quick round, a bot answers the question on my screen instead of its own. If the rainbow's category choice runs out of time, the dice never rolls. The easter egg's fail does not count as a miss. On devices that write decimals with a comma, the end-of-game recommendation popup never appears. I want tests that reproduce each of these, so the fixes are pinned down and stay fixed.

The existing tests build the gameplay scene by hand and drive it through the room extension. They cover the main quick round, the classic round started from the menu, and the ticket-to-waiting-screen path. They never reach the corners where these bugs live. In most of them the fault is a single line. PlayerWaitingScreenBehaviour.SetNickName writes an empty string into nickLabel. The waiting screen's exit leaves itself active. SkinLoader finds panelPlayer3's texture and never assigns it. ExpiredTimeRainbow calls CloseRainbow, which sets the state to answering, before TiraDado, so the dicing check fails. The bot answers from the question on screen. float.Parse uses the current culture. Each test I write has to fail against that behaviour and pass once those lines are fixed.

I am extending existing tests where the scenario is already set up, and adding new tests where it is not. The quick round test gets a third question on which I build an EasterEgg under the playing screen, activate it and send Fail. The missed count must go from 1 to 2, which relies on EasterEgg now finding its ResponsesManager in Awake. The classic test asserts that panelPlayer3/backGroundClassicTexture carries the same texture object that Skin1's dictionary holds under TopPanelPlayerOver. For that, the scene builder's Skin1 needs that entry instead of an empty list. The classic test also sets configureGamePlay "competition" and removes it in the finally block. That probably sends the menu through the competition path for a player with no team; I still need to check what that path does. The ticket test ends by calling ExitScreen. It then checks that the waiting screen is off, the buying menu is on, and the last readyRequest carries wait false.

For the bot, a quick round of five is started with turns 0 to 4, and the test first checks that no exception is logged. Before that, it makes a bot from a backend user through SFSController.CreateBot, with staticRatio set to 100. While the player's current question has its right answer at position 1, the player answers and moves on, so the question on screen is never a first-answer-right one. The bot's first game_status that carries an answer must count one right answer. Read literally, the bot's old code is only right on its own question if the player's question's right answer matches the bot's own. The quick scene now also needs the dice popup and the waiting screen, probably because starting a round of five reaches them.

The colour test lists three players through addPlayer. It checks that the nick labels show in order, then removes "first" and sends ClickOnMyColor. The last colors request carrying changeColor must hold the second colour. That checks that myPlayer shifts down when an earlier row goes. This needs a player row prefab registered under "playerWaitingScreen" with its children.

The rainbow test answers two questions right and one wrong, which unlocks power-ups and passes the turn. It then opens the rainbow while in waitingTurn and sends newTurn for turn 0. It waits for dicing, then for the popup to close, then for a new question in the answering state. I buy experience and one rainbow on the backend first, so I am pulling the purchase loop out into AddOnBackend and reusing it. I am doing the same with the bot prefab registration, as RegisterBot.

The culture test switches CurrentCulture to es-ES and logs in. It calls CheckRecommendationEndGame up to 20 times, because the popup shows only on a random share of games, and asserts that the popup opened. The finally block restores the original culture, so other tests run under the culture they started with.